In the HTML export loop of frmExport, the per-row working string is named strRowContent2. The name only marks it as a copy of the template strRowContent and says nothing about what it holds. Sibling files have the same trouble with names like boddy, bolisGlove, strShow2 and strSplit2. Give these locals descriptive names that follow the project's prefix conventions so the export code reads clearly. Export output must stay exactly as it is today.

For each BOD in m_lstBODs, the export loop copies the row template strRowContent into a local called strRowContent2. It then replaces the placeholders {TOTAL}, {COUNT}, {EXCEPTIONAL}, {TYPE}, {MATERIAL}, {RESOURCES} and {REWARD} in that copy, and appends the result to strRowContents, with a newline before every row except the first. The "2" suffix is the only thing separating the filled row from the template. Next to the plural strRowContents, the three names are easy to mix up when reading or editing.

I'm renaming the local to strRow. It keeps the str prefix the file uses, and it is clearly different from both the template and the accumulator. I'm leaving the template and accumulator names alone because the code after the loop uses them. The variable is declared inside the loop body and used only there, so this is a purely local edit. Every Replace call and the final append switch to the new name. The order of replacements, the "#,0" format on Total, the "; " to "<br />" conversion for Reward, and the "None" fallback for resources all stay the same.

The same cleanup runs in the other files. boddy becomes udtBOD, bolisGlove becomes bolIsGlove, and strShow2/strSplit2 become strStoredShow/strShowParts. None of these changes behaviour. A useful check is to export a list with several BODs, including one with no resources and one with multiple rewards, and confirm the HTML is byte-for-byte identical to the output before the rename. That check covers the row separators and the TOTALCOUNT substitution.